The stored-procedure helpers for MySQL and SQL Server hide errors. When a procedure is missing or the server cannot be reached, most helper methods return nothing, an empty table, 0 or "". Callers cannot tell a failure from a genuine empty result. A failing call can also leave its connection open, which drains a small connection pool. The ORM's reader path can likewise leave a reader open after a conversion error. Failures should reach the caller with the real database error, every connection should be released even when a call fails, and the updated tests should check both.

Today every method in MySqlHelper and SqlHelper except GetDataReader wraps its work in a try with an empty catch. A missing procedure therefore comes back as an empty DataTable, 0 or "". RunDemand just returns as if it worked. The current tests enshrine this: MySqlHelperFailuresGiveEmptyValues and SqlHelperAgainstAnUnreachableServerGivesEmptyValues assert those empty values. The connection handling makes it worse. Each method creates a connection and closes it only on the happy path, guarded by blnOpened. When ExecuteNonQuery or the adapter fill throws, control jumps to the catch and the Close never runs, so the connection stays open until the garbage collector finds it.

I want the errors to surface and the connections to be freed. The least disruptive fix is to turn each empty catch into a bare rethrow and make the connection a using declaration. The blnOpened close can stay. On failure, the using disposes the connection when the exception leaves the try block, before the rethrow reaches the caller. I could strip the try/catch entirely, and I could move the Close into a finally block. The using declaration covers every exit path with one change per method, though, and it leaves the existing shape intact. The class summaries and inline comments that describe the swallowing behaviour need rewording so they stop promising empty values.

The ORM has the same kind of leak in two places. In ReadObjects the IDataReader from ExecuteReader is not disposed. If mapping a row throws, for example when 'x' cannot be converted for EmployeeID, the reader stays open on the caller's connection, and the next command on that connection probably fails. Making the reader a using declaration fixes that. In ReadObjectsByProc the flag IsNeedCloseConn is declared inside the try, so the catch cannot see it. I move the declaration above the try so the catch can close a connection the method opened itself. While I am in that class, the write into the myBufferedInfos Hashtable happens without a lock. Concurrent first-time lookups from several threads could write at the same time, so I lock around the assignment.

One edge case is GetDataReader. It already lets exceptions through, but on success the reader has to keep its connection open. I still need to check that it closes the connection when ExecuteReader itself fails, because the new test runs it against a one-connection pool. A null commandParameters array makes the foreach throw before the procedure runs. That exception now reaches the caller as well, and the connection is still released.

For the tests, the strongest check of freeing is a connection string with Max Pool Size=1 and a short Connect Timeout. Every failing helper overload runs against that string in turn. Each must throw a MySqlException whose message names no_such_proc. If any of them leaked its connection, the next open would time out instead. After the loop, a real call on the same string must still succeed and count the one inserted row. The ORM part opens a connection, makes ReadObjects throw FormatException, and then reads again on the same connection to prove the reader was closed.

The SQL Server test against an unreachable port becomes a set of ThrowsAny assertions. I also add a p_emp_first procedure that returns MIN(EmployeeID) for the test rows. That lets RunDemandReturnInt be checked against the id of the first inserted row, a scalar that is not a count. Setup and Dispose must create and drop it alongside the other procedures.